The journal now records applied changes as apply operations and saves each operation as pending before any work starts. The index still looks for the old tweak type and in-progress state. As a result, undo finds no outstanding changes, and interrupted apply or undo runs are never picked up again at the next start.

JournalIndex has two queries. Outstanding picks entries whose operation type is OperationType.Tweak and that are still outstanding, optionally for one tweak id. PendingOperations walks every file for operations in OperationState.InProgress, skipping Action operations and skipping Transient ones unless asked. The engine now writes operations as OperationType.Apply and OperationType.Revert. The revert path saves its operation with OperationState.Pending before it puts anything back, so an interrupted undo can be finished at the next start. Against that vocabulary, both queries match nothing.

I point Outstanding at Apply and PendingOperations at Pending, and keep the rest of the filtering as it is. Revert operations must not count as outstanding. The Action and Transient exclusions still apply. Other users of the old members probably need the same sweep. Tests should check three things. An applied tweak shows up as outstanding and disappears after undo. A revert operation never appears as outstanding. A pending operation left in the journal is reported by PendingOperations, with transient operations included only when asked.